Three textures in the ricercare generator produce wrong LilyPond output. In the Fibonacci texture without changed beaming, the two tuplet groups of eight halves get a ratio that stretches them, so the upper and lower staves no longer end each sequence at the same moment. In the two 8/16-and-16/16 textures, slurs are closed even when `twoEight` is off, which leaves closing marks with no opener. In Melodia, the note meant to double a two-note chord's first note an octave lower instead lowers the chord note itself. All three should render correctly, with the staves aligned and the melody intact.

In the Fibonacci branch without changeBeaming, positions 0–7 and 10–17 are each wrapped in `\tuplet 5/8`, and positions 8 and 9 sit between them as whole notes. LilyPond scales durations inside `\tuplet n/d` by d/n, so eight halves become 8 × 8/5 halves, which is much longer than the other branch intends. The fix is `\tuplet 8/10`, so each group of eight halves spans ten. The comment says the two branches should then both last 25 halves. The same tuplet string appears in a second, near-identical block further down, and it needs the same fix. Otherwise the two staves drift apart.

In the two textures that switch between `\time 8/16` and `\time 16/16`, a chord at a half-note position appends `)` whenever `j != 0`, and the final whole note appends `)` whenever `j%2==0`. Both of these ignore `twoEight`. The comment says the slur is opened by the odd chord before it, and that only happens when `twoEight` is set. When it is off, every chord but the last goes through the `!twoEight || j % 2 == 0` branch, so stray closing parentheses are emitted. I am gating both closers on `twoEight` in both copies of this code. I am not moving where the slur opens. Making the closers match the openers is the narrower change.

In Melodia, `lowerNote` is assigned the note object from `completeNoteSequences[i][1].content[j]`, and then its octave is decremented. Since `CompleteNote` is evidently a reference type, this lowers the stored chord note itself. It also makes the following comparison against that same note's MIDI number always true. I will build a fresh `CompleteNote` from its pitchname, alteration, octave and duration, so the original is left untouched. A copy constructor or clone method might be tidier, but I am not sure one exists, so I am using the four-argument constructor that the surrounding code already relies on.

The edge cases are the first chord (`j == 0`), which never closes a slur, and the last chord, which is a whole note under 16/16. With `twoEight` off, neither of these should emit `)`. In Melodia, the octave-collision check now compares a genuinely lowered pitch against both chord notes. That check probably now fires only in real collisions, so its branch needs a look to confirm it still behaves sensibly.

Tests should call each texture method on a fresh piece with its sequence lists cleared, over several random seeds. For Fibonacci, they should sum each staff's durations per fermata-delimited sequence, applying the tuplet ratios, and assert that up and down match. For Melodia, they should check that each two-note chord in the upper staff keeps its notes and that the lower staff carries the first note one octave down. A check that slur parentheses balance in the 8/16 textures would also be worth adding.